The import worker code is hard to read because of its names. Lambda parameters are called `by` or `_`, even though the code uses them as controllers and task indexes. A loop variable is named `Regex`, which shadows the type name. The day variable is `date2`. A start date is just called `date`, and an out parameter called `filePath` actually holds a zip file name. Each task factory also stores its task in a temporary variable only to return it. Please give these meaningful names and simplify the code, with no change in behavior, so future maintenance is less error-prone.

Right now the import worker filters `Series.Controllers` with lambdas whose parameter is named `by`. One filter keeps controllers with a USB serial folder name. The other keeps controllers with host, user name, password and both serial-number halves. The task factories in `ConnectionTest` and `ImportFile` take `_` as the controller index, and the one in `ImportFile` takes `_dataType` as the data type array, even though both are used. Each factory assigns `Task.Factory.StartNew(...)` to `startTask` and then returns it. The CSV pattern loop names its `KeyValuePair` variable `Regex`, which reads like the `Regex` type every time I see `Regex.Value.Match`. The day loop uses `date2` although there is no other date. `ImportFile` names its first date `date` even though it is paired with `endDate`. The out variable from `SendGeneratedFileDownload` is called `filePath` but holds the zip file name, which is then resolved with `GetPathInsideFolder`.

Nothing here is a bug. The cost is reading effort and the risk that someone misreads a variable. `_` conventionally means "discarded", yet here it indexes `targetList`. `filePath` suggests a full path, and a reader could skip the `GetPathInsideFolder` step thinking it is redundant. So the goal is purely renaming plus removing the redundant temporaries.

I'll use `controller` for the filter lambdas and `pattern` for the regex entry. The day becomes `date`, and `index` and `dataTypes` become the task parameters. The range becomes `startDate`/`endDate`, and the download result becomes `zipFileName`. Returning `Task.Factory.StartNew(...)` directly is equivalent to storing then returning. I could also switch the `Where((x) => { return ...; })` blocks to expression lambdas, but I'll keep the statement-bodied form so the change stays a rename. I'll also keep `Controllers` and `Controller` capitalized, since they're used widely.

The renames have to be consistent across the boundary. `SendOperatingDataCsvGenerationCommand` and `SendGeneratedFileDownload` live in the base worker, and their parameter names (`date` → `startDate`, `filePath` → `zipFileName`) and doc comments should match. `OperatingDataCsvGeneration`'s constructor should take `startDate` too. While there, I'll clean up its local names (`str`, `num`, the redundant `s`/`json` pair), the `(Stream)` cast, and the literal `200` in favour of `HttpStatusCode.OK`, which needs `using System.Net`. The same cleanup applies to the `by` in the DNS lookup and to the report worker's `temp`/`hmdt` flags and the `f`/`e` CSV-reading lambda. I'll fix the comment above the error check as well: it says the connection tests report failures only through `Exception`, but the check also looks at `ErrorMessage`, so it should mention both.

Edge cases to watch: renaming the lambda parameter `_dataType` to `dataTypes` must not collide with `dataTypeList` or `dataTypeArray` in scope. `ImportFile` has `dataTypeArray` as a parameter, but the closure uses the lambda argument, so that's fine. The `date` inside the day loop must not shadow anything. The loop sits in the DoWork body, not inside `ImportFile`, whose parameter becomes `startDate`, so there's no clash. In `readCsvFile`, I'm renaming `e` to `csv` partly because `e` usually denotes event args. I need to make sure the outer method has no `csv` local.

For testing, behavior should be identical. The OperatingDataCsvGeneration request should still send `target_data` as a comma-joined list with no trailing comma, and `start_date`/`end_date` as `yyyy/MM/dd`. An empty response body should still leave `FileId` null and `Result` None. The import should still pick the same controllers for each filter. A build plus the existing tests, if any exist, should confirm that nothing changed beyond names.